In the timer setup controls, the day spinner, the time pickers and the start date/time pickers can be cleared to an empty value. When that happens, the ValueChanged handlers cast the nullable value directly and throw, so a user emptying a box can crash the setup window. Clearing a box should just keep the last valid value. Separately, in the daily control, the automatic switch of the "start after" unit when the day count is 7 or more never fires, because it compares against text that isn't one of the listed combo entries. It should compare against the first entry in the list.

Today daySelector_ValueChanged does `_dailyeveryday = (int)daySelector.Value`, and the comment above it already admits that the cast throws when the spinner is cleared, because Value is a nullable int. EveryDayAtTimePicker_ValueChanged, StartAtTime_ValueChanged and StartAtDatePicker_ValueChanged have the same problem with nullable DateTime. The weekly, monthly, yearly and hourly controls have the same handler pattern. The simplest behaviour is to return early when Value has no value. The backing field keeps its last value and no event is raised. That way hosts never see a null or a default. I could substitute a default (1 day, or DateTime.Now), but that would silently report a value the user never chose. Doing nothing until the box is filled again is clearer. I'm applying the same guard in every sibling control so that they all behave the same way.

The second problem is in the method that checks `_dailyeveryday >= 7 && _dailyeveryday < 30`. It compares comStartAfterTimeType.SelectedItem with the string for the "Daily" resource. That key isn't one of the keys loaded into the combo, so the branch matches only if the texts happen to be the same. iniCombo loads "DailyI" as the first entry, so comparing against `Resources["DailyI"]` is the right test. The existing comment notes that changing SelectedItem re-enters the selection handler and raises StartAfterTimeTypeValueChanged. The reorder comment in daySelector_ValueChanged says this runs before the day event is raised, so hosts see the type change first. That ordering should hold once the branch actually matches.

Tests should pin down a few things. Clearing each spinner or picker must not throw, must not raise its event, and must leave the property at the previous value. Setting the day count to 7 while the combo is on the DailyI entry should switch the selection and raise the type-change event before the day event. Counts below 7 and at 30 or above should leave the selection alone in this branch.